Importing costs from Excel through the cost import dialog, with "Budget" chosen and a start period set, should put each row's values into the open forecast's own plan budget and write the rows that failed to a side file. Today the dialog asks for NodeType.ForecastBaseline, but a forecast names its plan and actuals budgets differently. The exact-type lookup then probably finds no budget, so nothing is written. The other callers of these lookups (imports, consolidation, resetting actuals, setting an actual from the dialog) should find the right budget too, under whichever name they use.

The import code looks for the budget with `forecast.Budgets.FirstOrDefault(b => b.NodeType == budgetType)`. The cost import test hides the mismatch: it builds its own `Budget { NodeType = NodeType.ForecastBaseline }` and hands it to the `StandardForecast`, so the exact match succeeds. A real forecast's budgets carry `NodeType.Budget` and `NodeType.BudgetActuals`, or will once forecast setup uses those types. The callers still ask for `Forecast`/`ForecastBaseline` for the plan and `Actual`/`Actuals` for the actuals, so the same lookup comes back null. Rather than force one spelling on every caller, I map each synonym to one kind and compare kinds whenever a budget is looked up, in the importer, `ResetActuals`, `SetActualFromDialog` and the consolidation's refresh. Consolidation today also matches `BudgetType`. I drop that and match on kind alone, and I need to check that no forecast holds two budgets of one kind that only `BudgetType` told apart.

In this test I stop making a budget by hand. The forecast gets only its node and local currency, and I read the values from `forecast.Budgets[0]`, the forecast's own plan. That probably relies on `StandardForecast` filling its default budgets when it is built, which I still need to check. A short comment on the call records that "Budget" in the dialog asks for `ForecastBaseline`, meaning the plan.

The test keeps pinning what matters. With start period 3, the row values land in periods 3 and 4 of the plan, 12.5 and 7, and period 2 stays 0. The failed-records CSV still holds the header, the unmatched code 9999 and the non-number "n/a" row. The model-side import test should also check that a budget of another kind, such as the what-if budget, stays untouched.